Several screens of the updater show raw translation keys instead of text when the interface is not in English. The "press the check button to start updating" prompt appears as "update_press_full_check" in Russian, Spanish, Ukrainian, Polish and Chinese. In Chinese, a failed patch download reports "patch_download_error" instead of an error message. Every language table should cover every key the English table has, so users of any supported language see real text. The documentation comment on the translation lookup should stop listing these gaps. A test should keep the tables from drifting apart again.

The lookup returns Translations[CurrentLanguage][key] when the language and the key both exist. Otherwise it returns the key itself, with no fallback to English. The comment above that return says so plainly: "update_press_full_check" exists only in English, and the Chinese table lacks "patch_download_error". Those screens therefore show the raw key. It is harmless to callers that pass the result to string.Format, because a key has no placeholders, but users see it.

The cause is missing entries in the tables, not a lookup bug. The code itself suggests another fix: falling back to the English entry when a key is missing. I am not doing that. The comment documents "no fallback to English" as the current behaviour, and a fallback would hide future gaps by showing English inside an otherwise translated UI. Filling the tables keeps the lookup as it is and makes each language complete. I am adding "update_press_full_check" to the Russian, Spanish, Ukrainian, Polish and Chinese tables. I am also adding "patch_download_error" to the Chinese table, next to the other patch messages.

For the Chinese download error I follow the pattern of "patch_extract_error", which takes {0} for the patch and {1} for the error text. That keeps the same argument order as the existing extract message. The format string should still match how callers format it, and that is worth a quick check at the call site. In the prompt, the button name should match the label each table already uses for the check button. The quotes are escaped in the Cyrillic and Latin strings. The Chinese string uses full-width quotes, so nothing needs escaping there.

Once every table holds the same keys, the comment becomes wrong and needs rewording. The part about returning the key for an unknown language or a missing key stays. So does the note about string.Format and the absence of an English fallback. The list of known gaps is replaced with a statement that every table holds the same keys.

The existing test asserts that Russian returns "update_press_full_check" untranslated, which is exactly the gap being closed. It should instead check a key that truly does not exist, such as "no_such_key", so the missing-key path stays covered. It should also loop over every language in Translations, set it, and assert that no English key comes back unchanged from Translate. That catches any future key added to English but not to the other tables, including the Chinese patch download error. The unknown-language case later in that test, using "Klingon", should remain untouched.